When a market recipe is paid in crowns (GEMS), the check for whether it can be created does not look at the player's crowns. A player who holds enough crowns is still refused, and the answer disagrees with the recipe's cost and its missing-components list, which do count the player's crowns. The availability check should use the same source, so that a crown-paid recipe becomes available exactly when the player holds enough crowns.

The create-recipe check in TradeHelper loops over the recipe inputs. For each input it compares TradeGoodsManager.Instance.GetTradeGoodCountByTag(input.tag) against input.GetAmount(). The comment above it already admits the mismatch: stock is read from TradeGoodsManager, but DeductCost subtracts from the player model. For GEMS the crowns live in the player model, so the check reads the wrong store and never matches what is actually charged. The fix is to read ec.pm.GetTotalStat(input.tag) instead, so the check uses the same store the cost is deducted from. Once that is done the comment no longer applies and goes.

For the test, I build a market whose recipe takes 5 GEMS and gives 2 of collectible_type1. With 4 crowns the recipe must not be creatable, and GetMissingComponents should report exactly one GEMS missing. After adding one more crown it becomes creatable. Starting delivery should leave 0 GEMS on the player and 2 collectible_type1 in TradeGoodsManager. That pins down three things: the boundary at exactly the cost, agreement with the missing list, and the real deduction. Recipes whose inputs are trade goods also go through this check, so the existing trade tests should still be run to confirm they keep passing.